On the SmartFieldForm6 screen the third button (GetThirdButton) does nothing when clicked. It should open the batch's grab verification, the intermediate weighing, for the current batch, the same way the batch screen opens its child screens. Until then, users cannot reach that step from here.

GetThirdButton has no Click handler on this form, so the click has no effect. The batch screen already opens its child screens in a set way: it shows a wait cursor, creates the child form, passes it curPartijkeuring, and shows it modally. I want the same pattern here so the behaviour matches. I wrap BatchInspectionForm in a Using block so it is disposed once the dialog closes, and I reset the cursor to Default inside that block. After the modal dialog returns, I assign _mainMenu back to Menu, because a child dialog probably replaces the main menu while it is up.

The new batch tests open frm5 and go through its buttons, so a test should click the third button and check two things: the inspection form opens with the current batch, and the form's own menu is back after it closes. The order of the arguments CloseMessagePanel passes to ShowWrappedMessage is being fixed alongside, which affects what those tests see in the message panel.